Two helpers in this shared utility module get in the way of the new report and ribbon code. Every call to bordercells must pass a format type, even though nearly all callers want the usual medium border. The assembly build-date functions also pass an integer-typed day interval to DateAdd, which strict type checking rejects. Callers should be able to omit the weight, and the date helpers should compile cleanly under strict conversion rules.

bordercells takes the destination range and a formattype that is required, and it sorts out the weight when several flags are combined. The new report classes probably border many ranges with the plain medium line, so making every call pass that value is noise. I'll make formattype Optional with a default of medLine, the existing medium constant. Callers that already pass a value behave exactly as before. It has to stay a constant so it can serve as the default. I still need to check that no overload or late-bound call becomes ambiguous.

In GetAssemblyDateAndTime and GetAssemblyDate, BuildDays is assigned DateInterval.Day and then handed to DateAdd. Its declaration is probably an integer, so the call depends on an implicit narrowing to the DateInterval enum, which Option Strict forbids. Retyping the variable would also work, but an explicit CType at the call keeps the rest of each function as it is. The Revision-seconds DateAdd already passes DateInterval.Second directly, so it needs nothing. A test should pin the formatted output for a known Build and Revision to the same text as before, and a bordercells call without a weight should match an explicit medLine call.